When the program runs outside the web host under Mono, calling the helper that finds the site's folder makes the appSettings disappear. Settings such as the database path then stop resolving. The install path should still come out right both inside and outside the host, without losing configuration.

Right now GetInstallPath reads HostingEnvironment.ApplicationPhysicalPath. When that is null it falls back to AppDomain.CurrentDomain.BaseDirectory, then trims any trailing slash or backslash. Outside the host, though, just touching HostingEnvironment on Mono loses the appSettings, so code that reads settings next breaks. That includes the new SQLite helper, which reads "DatabasePath". I'll read the ".appPath" data that the host puts on the application domain and keep BaseDirectory as the fallback. That way System.Web.Hosting is never loaded in this path. A null check against HostingEnvironment would not help, because referencing the type at all is what triggers the loss.

The Helper class that resolves "~/" paths has the same HostingEnvironment expression. It should call Utility.GetInstallPath instead, so there is one place to get this right. Its now-unused usings go too. A test should run outside the host and check two things: the result equals BaseDirectory with no trailing separator, and the appSettings can still be read after the call. Whether the host always sets ".appPath" with a trailing separator still needs a look, but trimming covers both cases.